On the Mission (任务) and Log (日志) forms, the field rows overlap and the bottom of the content box gets cut off. Each row gets the same fixed amount of space, so taller fields such as the participant list run into the rows below them. The 120-pixel content editor also does not fit inside the window. The fields should stack cleanly, with consistent gaps whatever each field's height, and the whole form should be visible without clipping. The other PIM forms have the same layout problem.

Right now the layout loop steps through label/editor pairs and places each pair at 160 + i * 15. Because i advances by 2, every row gets a fixed 30-pixel pitch. The editor sits 3 pixels above its label and is widened to 400. Any editor taller than about 30 pixels spills into the next row, and the participant checklist is probably one of them. contentEdit gets its height of 120 only after the loop. In FormMission the last editor starts at 157 + 16 * 15 = 397, so its bottom reaches about 517, well past the 440-high client area. FormLogy has the same problem: 307 + 120 is past 380.

I'll keep the vRows pairing but track a running y that starts at 160. After each pair, y advances by that editor's real height plus 8. The label goes at y + 3 so the text lines up with the editor, as the old 3-pixel offset did. I'll set the editor's position, width and height in one SetBounds call, with the height at least 22 so very thin controls still look like normal inputs. I'm not switching to a TableLayoutPanel. The forms already build their controls in code, and a running offset is the smallest fix. contentEdit is the last row, so setting its height to 120 after the loop doesn't move anything else. The fixed ClientSize values do need to grow: I'll use 680 and 600. Those are estimates that depend on usersCheck's height at layout time, so I still need to check them on screen.

The other PIM forms that use the same loop, including the subject/creator/content form and the reply form, get the identical loop. A test should check that each editor's top is at or below the previous editor's bottom plus 8, that no editor is shorter than 22, and that contentEdit's bottom stays inside ClientSize.